In one zone, the deepest mineral layer (the one that comes after the Size 282 layer) has only 2 empty layers. The deepest mineral layer in the other zones has 4. This zone should match so that the rule is the same everywhere. A zone test should enforce the rule.

In this zone config, layer8 is the deepest mineral layer. Its mineral weights add up to 1000 (Silver4 280, BigCrystal 200, Gold3 200, Platinum3 120, Sapphire 100, Gold4 100), and it sets EmptyLayersCount = 2. The comment above it says "stays 2", which treats the value as a deliberate exception. The intended rule is that every zone's deepest mineral layer has 4, so this layer is the odd one out. The fix is to set it to 4 and rewrite the comment so it states the rule. The weights and the Holes dictionary stay as they are.

I'm also adding an assertion to the parameterized zone test: zone.Layers[layers - 3].EmptyLayersCount must equal 4. That index assumes the deepest mineral layer is always third from the end in every zone. I should check that this holds for each zone the test is fed, because otherwise the assertion checks the wrong layer. This zone should fail the new assertion until its value becomes 4.